The spike wall script is harder to read than it needs to be. A redundant cast clutters the spawn-position calculation, and short or vague local names such as `l` and `number` hide what the values mean. Please tidy this up, along with similar small clutter elsewhere in the project, so the code reads clearly and behaves exactly as it does now.

In the spawn loop, the ratio along the wall is computed as `1.0f` divided by `(float)(numberOfSpikes - 1)`, then multiplied by `spawns`. The numerator is already a float literal, so the integer denominator is promoted anyway. The explicit cast adds nothing, and I can drop it without changing any value. That includes the case where `numberOfSpikes` is 1: the denominator is zero in both forms, and the arithmetic is the same, so I leave that as it is. The removal routine stores `_activeSpikes.Count` in `l`, which is easy to misread as `1` in `animTime / l` and `removed > l - 1`. Renaming it to `count` makes both the interval and the stop condition obvious. In `GetRandomSpike`, `number` is really an index into `_spikes`, so `index` says what it is.

Other scripts get the same treatment. There is a needless `(GameObject)` cast on `Instantiate` in the break-apart effect, and a misspelled `arrLenght` local in the stamina image that only forwards `_images.Length`. Nothing here should alter behaviour. A check that spike positions along the lerp and the number of spikes removed match the current results is the right guard.